The branch-and-bound solver can accept its very first candidate combination without checking every exclusion rule between option types. Only pairs involving the types that changed are tested, but on the first combination nothing has been tested yet. The solver therefore returns forbidden combinations. Every pair in the first combination must be checked.

Right now, whenever the search moves to a new combination, the code calls IsOplossingUitgezonderd(Oplossing, I). The reasoning in the comment is that only types 0..I changed in that step, so only pairs involving them need checking. That holds once an earlier combination has already been validated. It breaks when mHuidigeOplossingsIndex is 0. In that case no pair has been tested yet. An exclusion between two types above I is never looked at, and the first combination can be accepted even though it is forbidden.

The fix is small and local. When mHuidigeOplossingsIndex == 0, I pass mOptieTypes.Count - 1 as the upper bound, so every type, and therefore every pair, is covered. Later steps keep I, so the incremental saving stays. I prefer this over always passing the full count, which would throw away that saving for every later combination.

A test should set up an exclusion between the last two types that rules out the all-first-options combination. It should then check that the solver skips that combination and returns the best allowed one.